The translator comments across the SmartCheck stub use the odd word "pelrimex" where they mean the Guid identifiers. Examples are "the Guid pelrimex are written as strings" and "the pelrimex are required on this side". Anyone reading the mapping code has to guess what it means. The comments should say "ids" in plain terms, so the documented rules on Guid strings, null handling and parse failures are clear.

In NhClassificationDataTranslator, the class summary, the comment inside BusinessToService and the summary on ServiceToBusiness all say "pelrimex" where they mean the identifier fields. The comments explain two rules. The Guid ids are written as lower-case strings, unlike UnitUuid in the dimension translator. On the way back, a null or unparsable string throws inside the try block and is wrapped. The word is unclear, and it stands where "ids" fits every sentence, so I swap in "ids" and leave the rest of each sentence as it is. No code or behaviour changes, only comments, so no test is needed beyond the project still building.

The same word shows up in many other translators across versions, including the module, trigger, unit group, sensor, unit, measurement data and user group action catalog map translators. I change it everywhere at once so the wording stays consistent, and I search the whole solution for any leftover uses. I also reread sentences where a plain swap leaves bad grammar. For example, "A null ids stays null" in the V20250623 map translator probably reads better as "A null id". I need to choose whether to fix that now or keep the edit a pure word replacement.